The inventory exporter and its neighbouring components still refer to origin-type, progress-type and related enum members by names that no longer match the shared enumerations the rest of the platform now uses. Two separate "ignored" origins for envelope and message parts have been folded into one, informational progress has a new name, and ad-hoc generated documents are now classed differently. Until every caller uses the current vocabulary the solution does not build. Ignored attachments must still be left out of the inventory, and the generated workbook must still be recognisable as a generated document.

Right now `ExtInfoExporter` builds its list of workflow documents from `docProcess.Attachments`. It drops any attachment whose `OriginType` is `OriginTypes.EnvelopeIgnore` or `OriginTypes.MsgIgnore` and flattens the rest through `ExportDocuments`. It then reports a series of progress steps with `ProgressTypes.Info`: the file count, creating the workbook, formatting, sorting, saving, the target folder and the filename. When `AddToDocCollection` is set, it appends the generated `Inventaris.xlsx` to the batch as a `WorkflowDocument` whose origin is `OriginTypes.AdHoc`, with its first media item flagged `IsGenerated`.

The need comes from the shared enumerations, not from this exporter. The origin-type enum now has a single `Ignore` member in place of the envelope and message variants, and its generic bucket for documents not tied to a source is `Other`. Informational progress is now `ProgressTypes.Normal`. Other consumers are moving the same way: the file-insertion activity uses `InsertedFile`, `DuplicatedFile`, `EmbeddedFile` and `Archive`, the condition handler uses `FlowConditionTypes.None`, `ExtractionField` and `Script`, and the message-save switch uses the upper-case `EML`, `MSG` and `MHTML`. This file has to follow or the build fails.

I could keep the old names alive as obsolete aliases in the enums so this file compiles untouched. That would leave two names for one meaning, and the two-way ignore test here would then quietly test the same value twice. I would rather move the callers. The attachment filter becomes a single inequality against `OriginTypes.Ignore`. Every progress report that used `Info` switches to `Normal`, and the generated inventory gets `OriginTypes.Other`. The one report that passes no progress type, "Adding inventory file as last document to the batch", stays as it is. I am not touching any of the workbook logic, the sort on the hidden column 13, the folder handling or the overwrite behaviour.

I need to check some edge cases. If the old envelope-ignore and message-ignore values were ever persisted as integers, for example in saved batches or settings, they now have to map onto `Ignore`. Otherwise stored attachments would slip into the inventory. That mapping needs a look in the enum definition and any serialisation code. I also want to confirm that `Other` carries the same meaning downstream that `AdHoc` had. Code that skips or special-cases generated documents by origin, such as later exporters or the insertion filter, should probably treat `Other` the way it treated `AdHoc`. The `IsGenerated` flag on the media still marks the file as generated either way.

Beyond this file, every remaining reference to the old member names has to be updated together: `Info`, `Log`, `AdHoc`, the two ignore variants, `Container`, `Unzipped`, `Extracted`, `Inserted`, `Duplicated`, the old flow-condition names, `EmbeddedFileHandling.None`, `SrcApplications.QVBridge` and `ExecutingAssembly.CommonService`. Anything that filters or colours log output by progress type probably needs the same rename, so messages that were informational still show up where users expect them.

A test should pin down three things. Attachments with origin `Ignore` are excluded from the exported rows while all others are included. With `AddToDocCollection` on, exactly one extra attachment named `Inventaris.xlsx` is added, with origin `Other` and its first media marked generated. The step messages, such as "Creating Workbook" and "Saving the Workbook", are reported with `ProgressTypes.Normal`. A round-trip check on any persisted origin value would also catch a mismatch in the merged ignore value.